Switching the game language leaves some UI text untranslated. Labels whose own object is active but sit under an inactive parent, such as a closed panel, keep the old language when that panel is opened later. Loading the language table can also fill the dictionary from a column other than the language just asked for, so the wrong strings appear. After a language change, every LangPackUI under every UIRoot should show the new language, and the table should be read for the requested language.

After the broadcast, both refresh loops walk every LangPackUI under each UIRoot (GetComponentsInChildren with includeInactive true). They call OnChangeLang directly only when `gameObject.activeSelf` is false, on the theory that the broadcast already handled the active ones. But a broadcast only reaches objects that are active in the hierarchy. A LangPackUI whose own flag is on but whose ancestor is off is skipped by both paths. The condition should be `activeInHierarchy`, which is false exactly when the broadcast can't reach the object. Objects that are active in the hierarchy are still left to the broadcast, so none gets updated twice. Both loops need the same fix, and I'll reword the comment to say this.

In the table loader, the value column is matched against `langType.ToString().ToUpper()`, not the `language` argument the caller passed. That value probably isn't set to the requested language when the table is read, so the loader can pick another language's column. I'll store `language` into `mLanguage` before clearing `mDictionary`, then match headers against `mLanguage.ToUpper()`. This keeps the stored current language in step with what was loaded. I still need to check that callers pass a string whose uppercase form equals the header names. A test should switch languages with a label under a disabled parent, enable the parent, and expect the new text. It should also load a table and check the values come from the requested column.